In `Init`, the two loops over the `ChunkId` enum values call each item `obj`, which says nothing about what it holds. Give the loop variable a clearer name so the chunk-id scanning reads more easily. Behaviour must not change at all.

`Init` fetches the `ChunkId` values with `System.Enum.GetValues` and walks them twice. The first pass checks which chunk ids are present in `this.Chunks`, and after it `Init` may throw `ErrorMessageException`. The second pass visits every chunk stored under each description that is present. Both loops call the iteration variable `obj` and cast it right away to `chunkid`. The name `obj` only says the item is untyped, and it tells the reader nothing about what the item is. I want `value`, which fits the `enumValues` collection it comes from.

This is only a rename, and I apply it the same way in both loops so they stay parallel. I am leaving the explicit cast and the `chunkid` local as they are. Typing the loop variable as `ChunkId` would also work, but it is a bigger edit than this needs. The variable is local to each loop, so nothing else has to change. The existing tests should pass without any change, and no new test is needed.